On iOS 10 and later, the checks for "iOS 4 or below" and "iOS 5 or below" wrongly report the device as an old iOS version, so modern devices get the legacy code paths. Only genuine iOS 1.x–4.x (or 1.x–5.x) devices should be detected as old.

Both helpers read `SystemInfo.operatingSystem` and do plain substring checks such as `Contains("iPhone OS 1")`. That needle is also a prefix of "iPhone OS 10", "iPhone OS 11" and so on, so any iOS 10 or newer device falsely matches and the helper returns true. The second helper, commented as detecting iOS5 or below, has the same first test, so both need the same fix.

I make the needle "iPhone OS 1." so that only a major version of exactly 1 followed by the dot matches. This keeps the existing string-matching style instead of parsing the version into numbers, which is a larger change for a one-token bug. It assumes the OS string formats the version as major, then dot. A test should feed strings like "iPhone OS 10.3", "iPhone OS 1.1" and "iPhone OS 5.1" and check the results for both helpers. That probably needs a way to supply the OS string rather than reading `SystemInfo` directly.